Three problems in the Talent model. A Talent built from a Staff member starts with null child collections, so code that adds to them fails until something else fills them in. The education-level check lets the "00" placeholder through as if it were a real choice. The desired-industry check treats the id as text, so an unset or zero industry is not caught. All three should be fixed so incomplete records are rejected and new talents are usable at once.

The Talent(Staff) constructor does not chain to this(), and its own comment says the child collections stay null until something like Entity Framework sets them. A talent created in code and then given a child item would throw. Chaining with : this() lets the parameterless constructor build the empty sets before Name, CreaterStaff and CreatedTime are set. The comment needs rewording to match. I'd rather reuse this() than copy the collection setup into a second constructor, because two copies would drift apart.

In the basic-info validation, EducationLevelId only fails on empty or "0". The nearby location checks use "00" as their unselected value, so the dropdown probably sends "00" for education too. I'll accept both "0" and "00" as unselected and leave the other rules alone. In the job-intention validation, DesiredIndustryId.Equals("00") compares the value to a string. It compiles whatever the property's type, because Equals takes an object, but it can never match a numeric id. I'm treating it as a nullable number, so the check should fail when it has no value or equals 0; this needs checking against the property's real type. Tests should cover: a Talent built from a Staff has non-null, empty collections; EducationLevelId values "00", "0" and empty each produce the education message; DesiredIndustryId as null or 0 produces "请选择行业" while a real id does not.